In the MeltaBex web part, lists are opened through an SPWeb that is never disposed, so each render or permission check leaks a web object. Also, an empty ListName still triggers a title lookup, which fails on an empty Guid. Both should be fixed: webs released, empty list names ignored.

Right now the permission check and GetListName both call site.OpenWeb() inline and read Lists from the result. Only the SPSite sits in a using block, so the SPWeb from OpenWeb is never disposed. SharePoint probably keeps those web objects alive until something disposes them, and since this runs on every render, the leaks add up. Separately, the title fallback only checks ListName against null. An empty string from the property pane passes that check, reaches new Guid(""), and throws.

The fix is to open the web in its own using block next to the site and read Lists from that variable, so site and web are disposed together. I keep GetList(..., false) as it is. For the title, I switch the check to string.IsNullOrEmpty. The sibling web parts need the same pattern, and the list editor needs a guard for an empty selection. A test should pin down an editor on a site where the user can view no list: it should render without throwing and should not offer that list.